A new player currently starts with no weapon, so every character has to pick one up before they can fight. Each character should spawn already holding the pistol. The end-of-run screens should then list every weapon each player carries, starting pistols included.

Right now a player made by CreatePlayer has no weapon at all. That is why so many tests arm the player first with GetLoot(GenerateLoot(1001)). In the game-clear test, p1 loots item 1001 and p2 loots nothing, so the weapon list on UIGameClear shows just "pistol". Once every character starts with the pistol, that setup is redundant. Looting 1001 again would no longer test anything useful, and it might be refused or behave differently. I'd rather the tests exercise the new default than fight it.

In this test I'll have p1 pick up 1002, the machine gun, instead. The item tests show it going into the two-hands slot, emptying the one-hand slot while the pistol stays among the weapon icons, so the pickup should still succeed. The weapon list should then read "pistol", "machine_gun", "pistol". That is probably p1's two weapons followed by p2's starting pistol, which pins down both the new default and the per-player listing. The game-over test needs the same update. The boss, damage, interactable, ranged and melee setups should drop their explicit pistol loot. The melee test should check the starting pistol's keyName for all four characters.